Commands sent from the client are stamped with the device's clock. The menu timers, such as the daily bonus countdown, show the server's synchronized time. When the device's clock and the server's clock disagree, a command can run at a different moment than the one the timers show. A daily bonus step can then look ready but be refused, or end at the wrong time. Commands should carry the server's time whenever that time is known, so the client, its timers and the server's replay all agree.

Today, `Execute` in the client's command processor deserializes the command container and sets `CommandTimestamp` to `DateTime.UtcNow.Ticks`. The shared logic runs the command at that time, and the server replays it at that same time. The menu timers, though, are driven by the `SharedTime` synchronized from the server. So any drift between the device and the server puts the command's notion of "now" out of step with what the player sees. The daily bonus is the clearest case, because `StepTimeOfEnd` comes from the command's time.

My fix is to inject `SharedTime` into the processor as a dependency and stamp `_SharedTime.Now`. If no `SharedTime` is registered, it falls back to `DateTime.UtcNow`. Many tests build a `CommandProcessor` without any `SharedTime`, and I don't want all of them to need one, so the fallback stays. Because it is a dependency, a `SharedTime` made with a bare `new GameObject(...).AddComponent` would never reach the processor. It has to be registered in the container.

The daily bonus test currently synchronizes a loose `SharedTime` to the device's own time, and that can't tell the two clocks apart. I'll register it with `RegisterUnitySingleton<SharedTime>`, resolve it, and synchronize it to two hours ahead of the device. Then I'll assert that `StepTimeOfEnd` is later than that server time plus 23 hours. Under the old stamping this would fail, since the device's time plus 24 hours is only 22 hours past the server time. The file now imports `UnityDI`, so the fully qualified `UnityDI.ContainerHolder` later in the file can be shortened.